When the login scene opens without a Common object already present, Login crashes with a NullReferenceException while starting the background music, and login never completes. Login should work whether or not Common already exists, creating it from its prefab when needed and still playing the music.

Login.Awake currently calls CommonLocal.Instance.PlayBgMusic(0) right after setting the DC report mode. The block at the top of Start probably creates CommonLocal from PrefabCommon only when no instance exists yet. If the scene has no Common object, Awake runs before that block, so CommonLocal.Instance is still null and the call fails. Moving the call into Start, after the instance is guaranteed and after UILayer is assigned, fixes this. I prefer that to adding a null check in Awake, which would silently skip the music, or to creating Common inside Awake, which would duplicate the logic in Start. When Common already exists, the music simply starts a little later, in Start.

The scene-building comment that says Login.Awake uses CommonLocal.Instance also needs correcting. A test should clear CommonLocal.Instance, give Login a Common prefab, and activate it. It should then assert that login reaches OnGetTribeInst and that no NullReferenceException appears in the console output.